The K7 calculation line editor probably no longer builds against the current library. Its calls to ShowReportWhenError and CalcLine.CalculateAnsatz pass named arguments that likely no longer match the parameter names. The calls should compile again without changing how a line is calculated or how errors are reported.

Two calls here use named arguments. One is ae.ShowReportWhenError with dc, title and trace. The other is CalcLine.CalculateAnsatz with key, ansatz, mainCalc and ae. The neighbouring code that calls ae.OnError also needs the line number converted with ToString now, so the library signatures have probably been reworked, and the old argument names probably no longer exist. I could rename the arguments to whatever the new parameters are called. Passing the values by position is simpler, though, and it matches how the other K7 files are being updated. It also keeps these calls from breaking if the names are renamed again.

The risk with positional arguments is order. I need to check that the current signatures still take Dc, title, trace and key, ansatz, mainCalc, ae in that order. The trailing false must still land on the trace parameter. Nothing else should change. The report is still shown once after the result field is filled, and a null result still displays as 0. A check should confirm that an invalid formula still produces the K7_CalculateAnsatzError report and that a valid one fills textboxResult.